When the student record ("Schülerprotokoll") prints in landscape with two records side by side, the second record sits too far left and no longer ends at the right margin, unlike the title rule. It should fill the right half between the page margins, as the first record does.

In the branch that places the second record of a landscape page, the rectangle's X is computed as half the printable width plus 25. That value ignores printrect.Left. The first record's rectangle starts at printrect.Left, so the left half respects the margin. The right half is measured from the paper edge, not from the margin. Its width is (printrect.Width / 2) - 25, so it ends short of printrect's right edge by roughly the left margin. The fix is to add printrect.Left to the X offset. Width, Y and height stay as they are. I don't rework the Y and height arithmetic here. It likely has a similar issue with printrect.Top, but that needs a separate look.

A test should render the page through a PreviewPrintController, find the title rule as the row with the most non-white pixels, and assert that the right edge of the content at mid-page lies within a small tolerance left of the rule's right end.